The inventory UI falls out of step with the inventory. When the slot count happens to equal the item count, nothing is refreshed. After items go away, emptied slots keep showing old items. Shrinking can even leave fewer slots than items. The slots should always mirror the current items exactly.

CheckInventoryCapacity returns early whenever uiSlots.Count equals inventory.Items.Count. That skips the loop that assigns items to slots, so a change in which items are held, with the count unchanged, never reaches the UI. The shrink branch cuts uiSlots back to slotsMinCount no matter how many items remain. Because growing sits in an else-if, it cannot run afterwards. If more than slotsMinCount items are still held, the fill loop then indexes past the end of uiSlots. That loop also only touches the first Items.Count slots, so slots beyond it keep whatever they showed before.

I'll drop the early return and turn the else-if into a plain if, so a shrink to the minimum can be followed by the existing growth logic. I'll run the fill loop over every slot, setting Item to null past the end of the item list. I'm keeping the shrink-to-minimum approach rather than trimming to an exact count so the growth rounding by slotsAddAmount stays in one place. A test should cover these cases: replacing an item at equal counts, removing items down to fewer slots, and leftover slots showing empty.